Some node types in the AI action registration are set up with no reader, so no settings are ever read for them from the packed bytes. AIAct_CallHelp and AIAct_AssistCheckHostMode are registered this way, and the same is true on the fire-effect side for FireFxHit_HitPunch and BulletAct_Fall. Whatever is configured for these nodes in the data is lost when they load, and they run with defaults. These nodes should load their configured settings from the data the same way every other registered type does, so designers' settings take effect.

Right now each registration pairs a type hash with a factory lambda and a reader. Almost every entry passes a matching reader such as __aiact_callpolice_reader__ or __aiact_flee_reader__. Two entries in CpxMachineFactory pass null instead: AIAct_CallHelp under 704161233 and AIAct_AssistCheckHostMode under -33822120. Comments next to them say this outright. With null, nothing reads the node's settings from the packed bytes. The TreeFactory registrations have the same gap for FireFxHit_HitPunch and BulletAct_Fall. The fix is to give each of these a reader, following the naming of their neighbours: __aiact_callhelp_reader__ and __aiact_assistcheckhostmode_reader__ here, __firefxhit_hitpunch_reader__ and __bulletact_fall_reader__ in the tree registrations.

Another option would be to special-case null readers in the factory and skip or default the node's fields. That only hides the problem, because the configured values would still never reach the object. Adding a real reader keeps all four types consistent with the rest of the table. The main thing I have to check is the byte layout. How the loader handles a node's bytes when its reader is null needs a look. If the data for these nodes carries bytes that are now skipped, or carries none at all, then a new reader must consume exactly what is there. Reading too much or too little would probably misalign every node after it in the stream. I also need to confirm which fields each of these classes exposes, so each reader reads them in the order the packer writes them.

The readers are new definitions in the parts of the project not shown, probably generated in the same style as the existing ones, and they must exist or the registration won't compile. The stale comments about missing readers go away. For tests, I'd load packed data that contains each of the four types with non-default settings. The test should check that the deserialised fields match those settings and that the nodes that follow in the stream still load correctly.